Several view tests no longer describe how the game actually behaves. They pass or fail for the wrong reasons. The rewards popup check samples the popup only once, mid-fade, and accepts almost any alpha. The hidden coins goal test never says which currency the goal tracks, and it expects the panel to start on the wrong side. The camera test starts while the tutorial's opening camera move is still running. I want these tests to pin down the real behaviour, so that regressions in reward feedback and camera motion get caught.

The popup test waits 0.5 seconds and then accepts any CanvasGroup alpha between 0.05 and 0.95. After another 0.6 seconds it expects the popup to be gone. A popup that jumps straight to half alpha and sits there would pass that. The intended behaviour is that the popup floats up and fades out over about a second. I'll sample it twice. At 0.25 seconds the alpha should be between 0.5 and 0.95. At 0.75 seconds it should be between 0.05 and 0.5, and localPosition.y should still be above zero. Another 0.3 seconds brings the total past one second, and by then the RewardsPopUp must be gone. That checks that the fade is monotonic and finishes on time, not just that it is partway through.

In the hidden reward goal test, the HiddenRewardGoal only gets its parentObject set. Since it is a coins goal reacting to a coins reward, it probably needs its currencyType set to CurrencyType.Coins explicitly, rather than relying on whatever the default is. Once it is tied to coins, the panel's position right after GiveRewardWithParticles should be -50 on x, not 50. I want to double-check the slide-in setup earlier in that test to confirm -50 is the real starting offset before locking it in. The rest of the test stays as it is: a single punch, the panel ending at x 100, and two completions.

The camera test begins right after Game(). The tutorial's first camera move is probably still animating then, so LookAtPoint and the later assertions race against it. Advancing the engine by two seconds first lets that move end. Waiting on a log line was another option, but a fixed advance matches how the other tests drive time through EngineHost.